When the Crafting Anvil first opens, a recipe already looks selected, but pressing "Create Item" does nothing until the player clicks that recipe's row. The recipe shown as selected should be craftable right away, without that extra click.

In the recipe filter refresh, `_recipeSelected` becomes true only when the current `_selectedRecipe` is filtered out and `recipes[0]` is picked in its place. It becomes false only when the list is empty. If the current recipe is still in the list, the flag is left as it was. On first open, `_selectedRecipe` is probably already one of the visible recipes while the flag is still false. The panel then highlights it, but crafting treats nothing as chosen. I want the flag to follow the list's state: true whenever any recipe is visible, false when there are none. The fallback branch stays as it is. It picks `recipes[0]` and resets `_craftQuantity` to 1.

I could instead set the flag at window construction. That would miss other paths where the filter keeps a recipe that was never flagged, so I put the fix in the filter. The station test should give 3 Lucky Clover, open the anvil, click "Create Item" at once, and expect "Crafted Super Lucky Clover.". The existing refusal check for Greater Potion of Attack should still pass.